Loading a driving-history (VDR) file for a JT808 device fails badly when the file cannot be opened or is malformed. The exception escapes the reader and leaves the two native buffers allocated. The loading indicator also stays on, and the user gets no explanation. A failed load should clean up after itself, log the cause, clear the loading state, and show the user the error message.

Today the method allocates two unmanaged buffers with Marshal.AllocHGlobal, one sized for OvertimeDrivingRecord_S and one for RecordBlockDefineSeg_S. It then opens the file with a FileStream and BinaryReader and parses blocks in nested using statements. The FreeHGlobal calls come only after the using blocks, so any throw leaks both buffers. That could be a missing or locked file or a short read while parsing. The comment above the allocations even admits this. The exception also bypasses the final dispatcher call, so the UI is never told that loading ended and IsLoadingFile probably stays true.

I'll wrap the whole using block in a try with a finally that frees both pointers. That covers the normal path, the early return, and the error path. The catch logs through CommonHelper.Info, then on the UI thread via DispatcherHelper.CheckBeginInvokeOnUI it sets IsLoadingFile to false and calls ShowTip with the message. After that it returns, so the success-path UI update doesn't run with partial data. I'd rather do this than wrap each read, because any read can throw and the cleanup is the same. I'll also open the stream with FileAccess.Read. FileMode.Open alone asks for read/write access, which fails for read-only files, and only reading is needed. The comment needs updating too. A test should feed a missing path and a truncated file, then check that IsLoadingFile ends false and a tip is shown.